The DoorMonitoringPage code-behind still leans on helpers that the rest of the access control project is moving away from. It has an AttachedViewModel attribute on the class, it uses ToMauiFontIcon on Icons values, and it calls GetResourceObject on Application.Current. The page should build against the plain MAUI APIs and the icon helper used elsewhere, with the door icon, the unread badge glyph, the NotConverter bindings and the access-denied banner colour all behaving as before. That keeps this page consistent with the other partial files of the same class and with the other views being updated.

The page builds its event rows in code. An IconLabelButton takes its icon from Icons.Door.ToMauiFontIcon(). The read badge is a FontImageSource with FontFamily "GenFont" and a glyph from Icons.Success_R.ToMauiFontIcon(). Visibility bindings on IsRead and AccessGranted pull "NotConverter" through Application.Current.GetResourceObject. The banner BoxView gets "AccessDeniedBannerColor" the same way. The class also carries [AttachedViewModel(typeof(DoorMonitoringPageViewModel))]. The other partial declarations of DoorMonitoringPage are dropping the same attribute, along with XamlFilePath. Attributes on partial classes merge, so this copy has to go too, or the page keeps the attribute.

I'm switching the icon calls to GetIcon() on the Icons values. For resources I'm using the stock Application.Current.Resources indexer rather than keeping a custom extension. The AccessControlPage template is moving the same direction: it drops the IResourcesProvider/IsResourcesCreated checks in favour of VisualElement and Application Resources.TryGetValue. I'm keeping the indexer here, not TryGetValue, because these keys must exist. A missing key should fail loudly instead of quietly giving a null converter or colour. One edge case still needs a look: the indexer probably only searches Application.Current.Resources and any merged dictionaries it carries. So NotConverter and AccessDeniedBannerColor have to be reachable through it, and I should check where they are defined.

It is still open how the view model gets attached to this page once the attribute is gone. AccessControlPage calls ViewModelHelper.SetAutowireViewModel, and DoorMonitoringPage probably needs the same wiring or a registration somewhere else. A test should create the page and check three things: BindingContext is a DoorMonitoringPageViewModel, the converter and colour resources resolve, and the unread badge and denied banner toggle correctly with IsRead and AccessGranted.